Several screens built as placeholder prefabs (the raid ready HUD, the guild battle petition, the guild tournament table, the ranking root, the mini shop, the settings screen, the event code screen, the quest select view, the helper-list window and the log scene) come back as bare wired objects. They do not get the treatment that makes a screen viewable and tappable in tests. As a result, tapping a ranking row does not open its player's menu. Every one of these screens should be usable as a shown screen, and the ranking row tap should reach the menu.

Right now each of these placeholder builders creates its root with `wired`, or with the plain `prefab(name, types...)` overload, then wires its parts: tabs, buttons with `invoking`, fields set through reflection, owned editor boxes. It then returns the root object as is. The raid ready HUD returns `hud`, the petition and log builders return `scene`, the ranking builder returns `root`, and the settings and event code builders return `screen`. The quest select returns `view` and the helper-list builder returns `window`. `guildTournamentTable` and `commonWindow_ContentMiniShop` have no builder at all; they go through the type-list overload.

The need shows up in the ranking test I want to extend. After the scores list as 300, 100, 0, tapping the `bg_` of the third list item should set the `id_` of the root's `menu_` (a `RankingMenu`) to the second account's user id. My guess is that this fails because the ranking root never passes through `viewable`, so the screen is not set up the way displayed screens need to be for taps to reach a row and open the menu. What `viewable` does exactly still needs a look before I lean on it. Because it is the shared step for making a placeholder screen viewable, the fix is to run these roots through it rather than patch the ranking menu on its own.

I am not stopping at the ranking root. The other builders listed above are full screens or windows in the same sense, and they carry the same gap, so they should get the same wrapping. Otherwise the next test to tap into the petition, the settings or the log scene hits the same wall. For each builder the wrap goes on the return value, after all the wiring, so that `viewable` sees the finished object with its tabs, buttons and fields in place. For the two type-list entries I switch to the builder overload: the lambda calls `wired` with the same name and component types (`GuildTournamentTableRoot` and `UIPanel`, or `commonWindow_ContentMiniShop`) and wraps the result. That keeps their components unchanged. I probably need to confirm that `wired` adds what the type-list overload used to, for example that the mini shop still gets wired and not just a bare component.

I am leaving the small row and item prefabs alone. That covers `raidMatchMemberText`, `gvgStatus`, the banners, the list items and `miniShopGemButton`, which are pieces placed inside screens, not screens shown by themselves. The unit model placeholders (`chr1_001` and the rest) stay plain game objects too.

Edge cases: `viewable` has to return the object it is given, or an equivalent one, since callers and other prefabs look parts up by path on the returned root. Wrapping must also not disturb the setup done just before it. In the helper-list window that means the `ScrollListSlider` already wired with `Program.wire`; in the log scene, the `UIPanelTab`s added to `tabs_`. If `viewable` re-wires or adds components, I need to check it does not duplicate them. For screens that are opened twice, any state it adds should be idempotent per instance, which it probably is since each prefab call builds a fresh object.

The test should pin down the user-visible result, not the mechanism. The ranking player tab lists the three scores in order. Tapping row 2's `bg_` (the second player's row, below the banner and the first player's row) makes the root's menu carry that player's id within the frame budget. The existing banner, guild and guild battle steps still pass afterwards. I will reshape the test helpers into `list()` and `row(index)` so `scores()` and the tap share the same lookup, and update the header comment to say that a row's tap opens its player's menu.